The Gor enemy finds the player's attack hitbox when it is struck, but nothing happens: it takes no damage and no knockback. Finding a hitbox on the collider, its parent or its children should make the enemy actually take that hit, like the other enemies do.

Right now, when something enters the Gor's hit check, the code looks for a HitBoxInfo. It checks the collider first, then its parents, then its children, and takes the first one it finds. It stores that in h and stops there. The hit's effect is never applied, so the player's attack is detected and then ignored. The simplest fix is to pass the found HitBoxInfo to ApplyHitRyno in each of the three branches. I do it inline with the assignment, so h still holds the same value for any later code that reads it. I keep the else-if chain, so each collider is applied at most once even if it has hitboxes at several levels. I still need to check whether the surrounding loop can see the same attack through more than one collider and apply it twice.

Getting hit should launch the enemy, so the hurt-fly exit matters. The other enemy state machines now leave hurt-fly when they land, not when the animator sets Action back to 1. EnemyBhysics now applies its own gravity and ground drag. I should check that the Gor's knocked state ends the same way, so it doesn't get stuck in the air. A test should hit the Gor with a hitbox on the collider, on its parent and on a child. Each time it should take the hit exactly once, get launched, and recover after landing.